The angular gauge pointer drawing code wraps every radius it hands to `display.GetScalePoint` in an explicit `(Single)` cast. This covers the Line, Triangle, Arrow and ArrowLine styles. The casts clutter the expressions, and they may force a narrowing conversion that the call does not need. I'd like these calls to pass the radius arithmetic as it is, so the code reads cleanly.

Drawing behaviour must stay the same. Each style should still place its tip at the radius minus the margin. The arrow styles should still place their base at the radius minus twice the size minus the margin.

In the pointer paint routine, each style computes points along the pointer's angle by calling `display.GetScalePoint(z, …)`. The distance argument is always `display.Radius - Margin` or `display.Radius - 2 * Size - Margin`, and every occurrence is wrapped in `(Single)(…)`. The Line style uses it once. Triangle and Arrow use it for the tip, and Arrow also uses it for the base point `ptmp`. ArrowLine repeats it three times. The remaining points come from `Math2.ToRotatedPoint` and stay as they are.

I want to drop the casts and pass the subtraction straight through. That only compiles if the expression's type converts implicitly to whatever `GetScalePoint` takes. Since this routine is the only place I'm touching, I still need to confirm the types of `Radius`, `Margin`, `Size` and that parameter. If the parameter is `Single` and the operands are integers or `Single`, the cast does nothing. If the parameter is wider, the cast was probably narrowing the value for no reason, and removing it lets the full value through. Either way the intent is a cleanup. I won't change the arithmetic itself, and I won't introduce a local for the repeated radius. Keeping each call as it stands makes the edit easy to check against the old expressions. Indentation is uneven around the `p3`/`p4` assignments, but I'm leaving it alone to keep the scope narrow.

The main risk is a silent change in overload resolution if `GetScalePoint` has several overloads. I'll check that before relying on this. For testing, I'd draw each of the four styles at a few values of `z`, including the range ends, with non-zero `Margin` and `Size`. Then I'd assert that the tip and base points from `GetScalePoint` match what the cast version produced. ArrowLine also needs a check that its line and triangle still meet at the same tip.